The declarant editor misbehaves after the directory (BIN link) fills in data, and whenever two editors are open at once. Property changes and redraws reach only the most recently bound editor. The refresh after a directory pick throws internally, removes another indicator item from the combos each time, and leaves the change handler attached twice. Declining a type change leaves the Ru and Bl radio buttons showing the wrong type. Replacing the address does not move the contacts editor to the new address's contacts. Each editor should handle its own data correctly and consistently.

Today `fThis` is a static field set in `DataSourceChanged` to whichever control last received a DataSource. `data_PropertyChanged` is static and works through it, and so do `Redraw`, `RedrawRu` and `RedrawBl`. With two live editors, the first editor's Declarant raises PropertyChanged, but the handler prompts, redraws and rebinds on the second one. I will make `data_PropertyChanged` an instance method and have it and the three Redraw methods work on `this`. A local named `fThis` keeps their bodies readable. Subscriptions in `DataSourceChanged` then go through `instanceOfLayoutClass`. The static `fThis` stays for the tab rebuild at the top of `DataSourceChanged`, and I will trim its comment so it no longer claims the handlers depend on it. `isworking` stays static; it only guards against re-entry.

`UpdateBundings` refreshes bindings by setting DataSource to null and back. The null step throws in `DataSourceChanged`, after the tabs are rebuilt. The second assignment runs the whole setup again, including `RemoveAt(2)` on every indicator combo when the DT2 transition period is off. Each directory pick therefore removes a real item, and it throws once only two items remain. I will have `UpdateBundings` call `DataSourceChanged` directly, passing the current Declarant as both the old and the new value. This avoids the null assignment and its exception. The old-value branch detaches the handler and the setup attaches it again, so the net result is one subscription. I will also guard the `RemoveAt(2)` calls with `cbContractorIndicator.Items.Count > 2`, so the item is removed only on the first pass. This assumes the other two combos always hold the same number of items, which they probably do, since they are trimmed together.

Subscriptions around the directory pick also need care. `linkBIN_Click` detaches the handler, calls `OpenSprav`, and attaches it again. The rebind inside `OpenSprav` has already attached one, so the handler ends up attached twice and every prompt appears twice. After `UpdateBundings` re-runs the setup, it will detach the handler, and `linkBIN_Click` stays the single place that re-attaches it. `OpenSprav` probably has no other callers, but that still needs a check, because another caller would be left without the handler.

The refusal branch in the IsOrganization handler is wrong. It derives the flag from `rbOrg`, flips `rbOrg` and `rbFiz`, and then sets the Ru and Bl pairs to the negation of the already-flipped main pair, so they show the opposite type. I will flip `DataSource.IsOrganization` itself and set all six radios from that value. The main, Ru and Bl tabs then agree and match the data.

The Address case is also broken. `eContacts` is bound with `Source = data.Address`. Setting its DataContext to null goes through that TwoWay binding to the old Address rather than replacing the binding, and putting back `dc` leaves the old Contacts object in place. Nothing rebinds to the new Address. Instead, I will recreate the binding from `DataSource.Address`, the same way the setup creates it, and update the related comment.

Tests should cover five cases. With two editors, a change on the first editor's Declarant redraws only the first editor. Repeated directory picks keep the indicator combos' item counts stable, and no exception is thrown. After a pick, a single IsOrganization change prompts exactly once. Declining a type change leaves all six radios consistent with `IsOrganization`. Replacing `Address` makes the contacts editor show the new address's Contacts.